Every call to GestoreSuoni.Play picks its audio channel with a bare 0 or 1. Nothing in the call says what those numbers mean. When reading or adding sound code, you have to remember which number is the short effect channel and which is the event channel. That makes it easy to put a sound on the wrong channel and have it cut off another. The channel choice should read clearly at every call site, and where each sound plays should not change.

In Pinball, PlaySuonoBraccio, SpawnaPallina, AddPunti and Tilt each call GestoreSuoni.Play with a literal 1 as the channel argument. The same literals appear across the other minigames: 0 for quick effects such as the dart throw or a button press, and 1 for wins, applause and looping drags. One comment in InterruttoreRompitratta even has to explain in prose why one sound goes to channel 1 and another to channel 0. The numbers carry meaning that only lives in the author's head.

I'm naming the channels with an enum on GestoreSuoni, with SoundFx for 0 and Evento for 1. I'm keeping Play's int parameter and casting at each call site. Changing the signature to take the enum would mean touching GestoreSuoni's internals and any code I haven't checked, so I'm leaving it as it is for now. The enum values have to match the existing indices exactly, or sounds will move to other channels. In Pinball every call becomes Canale.Evento, and the other arguments, including the trailing false, stay as they are. The one thing that can really go wrong is mapping a 0 to Evento or a 1 to SoundFx in some file. So each call site needs a careful check: EnvelopeController's Trovato goes to SoundFx and RumoreShake to Evento, and Freccette's throw and hit go to SoundFx while its applause goes to Evento. Any check should confirm that the enum casts to 0 and 1 and that each sound still plays on the channel it used before.